The coroutine enumerator that checks the first payline in checklines3reels carries a long run of per-line index and colour fields, numbered 1 through 15, that nothing needs. This clutters the generator state and makes the line-checking logic hard to follow. It should hold only what the check actually requires.

Checkline01Enumerator is a nested generator enumerator built on Boo.Lang.GenericGeneratorEnumerator that yields WaitForSeconds. Besides its owner reference back to checklines3reels, it declares fifteen pairs of fields, lineIndex1 through lineIndex15 as int and lineColor1 through lineColor15 as Color. My plan is to drop all thirty and keep only owner. Then the state the coroutine needs comes from the owner and from locals inside the generator body, not from a fixed set of numbered slots. The alternative the code hints at, keeping the slots and filling more of them, would keep the duplication and add nothing.

Before deleting them, I need to find every reference to these fields, most likely in the enumerator's MoveNext logic and perhaps in other partial parts of this class. Those uses have to be rewritten or removed, or the build breaks. The class is marked Serializable, so I also need to check whether anything persists or inspects these fields. A test should confirm that the checkline coroutine still yields its waits in order and still highlights the same lines with the same colours as it does today.